The SmartBooker search code reaches the shared store through an accessor whose name, `__nc4a8f97c9cc1939d45cf2395`, says nothing about what it returns. Nearby code reaches the same store through several differently named accessors. That makes the article lookup, the article update path and the article load path hard to read and review. These places should call the shared store accessor under its readable name, the same one used across the other SmartBooker and SimpleScanner code. Behaviour must not change: the same "smart-booker-" keys and the same default values should still be used.

At present `FindArticle`, the action that swaps an updated article into the list, and the action that stores `allArticles` each get an `IStoreManager` from `Hooks.__nc4a8f97c9cc1939d45cf2395(hook)`. From that store they read or write the cells "smart-booker-Articles" and "smart-booker-IsLoadingArticles". The accessor's name gives no hint that it returns the shared store. Other SmartBooker and SimpleScanner code reaches the same store through `useStoreManager`, `useShareStore` or `ShareStore`. A reader can't easily tell that all of these reach one store. That matters here because the search code only works if it writes the same "Articles" cell that the SimpleScanner pages read.

The fix is to route every access through `LanriNor.Client.Share.Hooks.GetShareStore`, which the other changed files now use as well. In this file that means five call sites: one in `FindArticle`, three in the update action and one in the load action. The update action calls the accessor twice for a single assignment, once for the `storeManager1` local that holds the target cell and once inline to read the current list. I'll keep both calls rather than reuse `storeManager1` for the read. That keeps this a pure rename and doesn't change when the store is fetched. I'm writing the name fully qualified, because this file already refers to `Hooks.*` for the bare name, and a short `Hooks` could point at the wrong class. I'm not introducing a local alias or a wrapper helper. That would add one more spelling for the same thing, which is the problem I'm trying to remove.

Since the renamed accessor returns what the `IStoreManager` locals need, the local declarations can stay as they are. It's probably worth confirming that `GetShareStore` returns a type that converts to `IStoreManager` here without a cast. Some of the other call sites cast explicitly. The key strings and defaults must stay exactly as they are: "smart-booker-" plus "Articles" with `FSharpList<Article>.Empty`, and "IsLoadingArticles" with `false`. A typo in any of them would quietly create a separate cell.

Across the whole project, no callers of the old accessor names should remain. That includes the TimeoutCount handlers, the scanner hooks and the page code. The other accessor names used in those places also need a look, to confirm they can all be retired or are kept on purpose.

For tests, there are three things to pin down. First, `FindArticle` still returns `Some` for an article whose number or mid equals the input, and `None` for an empty list or when nothing matches. Second, after an update every list entry equal to the old article becomes the updated one, the other entries keep their order, the selection equals the updated article, and the loading flag ends up `false`. Third, after the load action the article list equals `allArticles` and is not merged with what was there before. Each test should set up the store through one accessor and read it back through another, to show they reach the same cells.